The software feature install check never inspects installed features. It queries the general software WMI class with the installed-software query, so a manifest that asks for a specific feature is matched against products and ignores the feature's caption or product name. Feature checks should look up actual software features, matching on vendor, caption, product name and version.

Right now installcheck_SoftwareFeature reads vendor, description and version from the check element. RunTest then builds its query with wmiPFQuery.VDVersionQueryBuilder from vendor, description and version and runs it against "Win32_Software". That is the product-level lookup. It means a FeatureCheck does the same thing as a plain software check, and the features Windows records for each product are never consulted. A feature is identified by its caption and the product it belongs to, and neither is read today.

I'll add two fields that default to empty strings and fill them in the XML loading routine from "Caption" and "ProductName" child tags via XmlReadTag. They go through Decode, like the other values. In RunTest I'll build the query with a feature-specific builder that takes vendor, caption, product name and version, passing caption and product name through wmiParameterBuilder, and I'll target "Win32_SoftwareFeature". I still need to write that builder in wmiPFQuery. It should probably skip empty criteria so that manifests without these tags keep working. Description is still prepared but no longer used by this check. A test should confirm that a manifest with a caption and product name reaches the feature class, and that leaving them out does not break the query.